The test harness's "call" command gives up when it hits an overload whose arguments can't be converted, and when a called handler throws, the exception escapes and stops the whole run. It should try the remaining overloads, and a handler's exception should be logged while the game carries on, the way the engine treats it. Scenarios such as a new player's menu tapping play need this.

Right now the call path loops over candidate methods, gets each one's parameters, converts every argument with Convert to that parameter's type, and then invokes. If Convert throws for one overload, the exception leaves the loop, so a later overload that would take the arguments is never tried. If the invoked method throws, reflection wraps it in TargetInvocationException and it escapes the harness. Inside the engine, an exception from a handler is logged and play continues. That mismatch makes scripted runs fail where the real game would not.

I'll wrap the conversion in a try and continue on any exception, because a bad conversion only means this isn't the overload that was meant. Only the Invoke gets a narrow catch for TargetInvocationException. It logs InnerException through Debug.LogException and returns null. A test should call MenuOperations.play on a fresh game where PlayerPrefs has no gesture size key, then draw a gesture and check that the expected gesture log line still appears.